In the CSP tree parser, channel expressions that begin with one of the four marker tokens (104 to 107) lose track of which marker was used. The resulting tree node carries no record of it, so later stages cannot tell the variants apart. The marker actually written in the source should be kept and appear in the output node.

In channelExpr, both alternatives that handle the marker tokens go through a switch on alt59 (and a matching switch in the second alternative) that consumes one of tokens 104 to 107. The matched token is then thrown away. The rewrite still builds stream_type from the local type, but nothing in the method ever assigns type. That stream is therefore empty or null, and the rewritten node never records the marker. This is the whole bug: the rewrite is already wired to use type, and only the assignment is missing.

My fix is to set type = input.LT(-1) directly after the marker switch, before Match consumes token 52. At that point LT(-1) is the marker just consumed, in whichever case branch ran. I could capture the token inside each of the four case branches instead, but one assignment after the switch covers every branch and is less repetitive. The same assignment goes into the second alternative, before its Match of 52. I also update the comments that claim type is never assigned.

One risk is that the parse fails inside the switch, or we are backtracking. The failure paths return before reaching the assignment, so that case should be fine. A test should parse each of the four marker forms in both alternatives and check that the rewritten tree contains the right marker token.